The test files for the game's screens are labelled with "job" numbers. The Game scene tests carry a "Job N" comment above each fact, and the header says the scene covers "jobs 1-9". The Title, SelectStage, common and debug test files name their own job ranges in their headers. These numbers come from a work breakdown that readers of the tests don't have. They mean nothing to a newcomer and drift out of date as tests move. The comments should describe what is tested, with no job references, while keeping any wording that still explains something.

Right now the Game scene test class labels its facts with one-line comments, "// Job 1" through "// Job 9". The file header says the scene covers "jobs 1-9". The daily challenge test has a longer comment that starts with "Job 7," and goes on to explain itself: it starts from Title, uses level 3 where the review counter counts, and runs once a day. The test method names already say what each fact checks, for example OpenPuzzleLaysOutCluesAndBoardAndRestoresProgress and UndoRedoAndAutosaveAfterFiveSeconds. So the job labels add an external numbering and nothing else.

The cause is that the comments point to a task breakdown rather than to behaviour. I could rewrite each "Job N" line into a short description. But that would only restate the method names and give two places to keep in sync. So I'll delete the bare job comments outright. Where a comment has real content, I'll strip only the job prefix. That applies to the daily challenge note, which becomes "Daily challenge from Title (level 3: the review counter counts); once a day". The header loses "(jobs 1-9)" but keeps "The Game scene and the rules it rests on, played through the scene's controls."

The same cleanup has to reach the sibling test files. Otherwise numbering would survive elsewhere, and a header that still mentions "jobs" would point at labels that no longer exist. Each of these drops its range and keeps its list of what it covers: the Title header (10-13), SelectStage (14-18), common screens (19-23) and debug screens with Console Pro (24-28). The shared rules file currently reads "the Title, SelectStage, common and debug jobs". "Jobs" there becomes "screens", because that word describes the things the rules support. Beyond these headers, other comments or docs in the project may still mention job numbers, and I still need to check for them.

Only comments change, so no test behaviour moves and no new test is needed. The existing suite should compile and pass exactly as before. A quick search for "Job" and "jobs" across the test files should confirm none are left.